Several local variable names in the tile utility code say nothing about what they hold. Examples are a text label called `a`, a trigger's sliding child called `part1` in one branch and `part2` in the other, and an interchange tile called `t2`. Readers have to trace each use to work out what is going on, and the trigger branches look as if they handle different objects when they don't. The wanted result is that these locals carry descriptive names that match their role, with behaviour left exactly as it is. The same naming cleanup is happening across the related level, player and trigger scripts.

In `setTextToTile` the code instantiates the text prefab with a fixed rotation of (90, 45, 0). It parents the result to the tile, tags it "text", and sets its TextMesh text. Font size is doubled while scale is halved to 0.5, and the local position is (0, 0.001, 0). The resulting object is held in a local named `a`. The trigger-switching code has four branches, split on the outer condition and on `tile.isLeft`. Each branch grabs `trigger.GetChild(3)`, tweens it with `DOLocalMove` to one of four corner offsets at 2.52, and tweens its child 2 to ±0.54. The local is `part1` in the non-left branches and `part2` in the left ones. The interchange loop walks `LevelManager.instance.interChangeTiles` and keeps each tile in `t2`. It skips any tile that is already used or already in the requested state, and matches `type` against either portal type. It then sets `elementState` and `tileStatus`, and reads the portal visual from child index 3.

Nothing here is broken at runtime. The trouble is readability. `a` tells the reader nothing about the object, and `t2` suggests a second tile that doesn't exist in that scope. `part1` and `part2` are worse. They point to different parts when every branch takes the very same child, index 3, which is the sprite being slid. A reader comparing the branches could fairly suspect a bug where none exists.

I'm choosing plain renames: `label` for the text object, `movingSprite` for the trigger child, and `tile` for the interchange entry. The trigger branches could be folded into one path that picks sign vectors from the two conditions, and the code's symmetry invites that. But the four target vectors aren't simple mirrors of one another. The outer else branch tweens the non-left child to (-0.54, 0f, -0.54) and the left child to (0.54, 0, 0.54), and the z signs of the parent targets differ between the outer branches. Folding them would mean re-deriving each sign, and I'd risk a behaviour change inside what should be a naming pass. I'll keep the structure and each literal exactly as they are.

Edge cases come from scoping. Using the same name `movingSprite` in sibling if/else blocks is fine in C#, because each block has its own scope. In the interchange method I need to check that no parameter or outer local is already called `tile`. If one were, the rename would fail to compile or would shadow it. The method's visible parameters are `changeState`, `type` and `animation`, and the loop variable is `grid`, so `tile` should be free. I should still confirm that in the full signature. The comments about child index 3 and about active portals stopping pieces stay valid unchanged.

The same pass runs through the neighbouring scripts. LevelManager gets `isLevelAlreadyCreatded` fixed to `isLevelAlreadyCreated`, `tempTile` renamed to `tileObject`, and the `FeedTileDetail` parameter renamed to `tile`. PlayerUtility gets `colliderWidth`, `xDiff` and `yDiff`, and an inline `getPlayer(p)`. TriggerController gets `startPosition`. None of these are public fields, so serialized scene data and other callers shouldn't be affected. That's worth a quick check for anything that touches them by reflection or in the inspector.

No new test asserts anything about a name. What matters is that behaviour stays the same. A check should confirm that a tile label still appears with the same font size, scale and offset. Toggling a trigger should still move child 3 and its child 2 to the same positions in all four orientation cases. An interchange switch should still skip used or same-state portals, and should still set `tileStatus` to the inverse of the new state. Compiling cleanly and replaying a level that uses triggers and portals should cover it.